When a player with several old car IDs updates, the one-time car ID migration only moves the first owned car it finds to its new ID. Every other owned old car is left unmigrated, so players can lose cars they own. Each owned car should move to its new ID exactly once.

The migration runs while ChangedCars is 0. It is a single if/else-if chain over Car3, Car4, Car5, Car6 and Car7, so it stops at the first owned car. Someone who owns Car3 and Car6 gets Car4 and nothing else. Car6 never becomes Car10, and the flag is then set to 1, so the remap never runs again. Turning each branch into an independent if fixes that, but order matters because the mapping chains: Car3 goes to Car4, Car4 to Car5, Car5 to Car8. In ascending order, a freshly set Car4 would be moved on to Car5, and then to Car8.

I could snapshot all old values first, but checking in descending order (Car7, Car6, Car5, Car4, Car3) is simpler. Each target slot has already been handled before anything writes into it. The test should use owned Car3, Car4 and Car6. It should expect Car4, Car5 and Car10 set, and Car3, Car6 and Car8 cleared. Reloading Garage must not shift anything again, so Car4 stays 1 and Car8 stays 0.